In the plan form, when a main member is computed (for example a tax derived from its rate), its line still accepts typed input and offers the apply button. A global percentage change also scales it as if it were an input. The line should be display-only, like a sum line, and it should be left alone by global changes so the value stays consistent with what it is computed from.

When the form builds a PlanSteuerControl, it only checks writeability for the extra property: extrareadonly is set from extraprop.Writeable. The main property is never checked, so a computed member such as a tax from its rate gets an editable InputControl and a visible ApplyButton. I want to make the input read-only and hide the apply button when prop.Writeable is false, which matches how a sum line behaves.

The global percentage loop now skips Prozent-styled lines and any line that `is PlanSummeControl`. A computed tax line would still have prozente pushed into it and UpdateResult called. Adding a second type check would not cover this, because it is the same control type as editable tax lines. Instead I want to test c.InputControl.ReadOnly. That covers sums, and probably any other read-only line, as long as PlanSummeControl really sets its input read-only. I still need to check that. A test should confirm that a non-writeable tax line has no usable input and no apply button, and keeps its value after a global percentage change. Writeable tax lines should still be scaled.